The AI's count of runners on base for a team is inverted. It currently counts the base pawns that are disabled instead of the ones that are present. An empty field reads as fully loaded, and a loaded one reads as empty. Any AI decision built on this count gets the base situation backwards. The count should report how many of that team's base pawns are actually on base.

The method picks either the Player1 or the Player2 set of first, second and third base pawns based on `team`. For each pawn it checks `GetComponent<PawnController>().isActiveAndEnabled` and increments `count` when that is false. So the result counts empty bases, not occupied ones. With no runners it returns the maximum, and with the bases loaded it returns zero. The fix is to increment when `isActiveAndEnabled` is true, in all six checks for both branches, so the two teams stay symmetric. I'm keeping the comparison form the code already uses rather than rewriting it. The change is small and only the condition is wrong.

I'm assuming an occupied base means an active, enabled PawnController. That assumption still needs a look against the code that places and removes runners. Callers also still need a look. Something may have been written to compensate for the inverted value, for example by subtracting it from three. If so, it would break once the count is corrected. A test should set specific pawns active or inactive for each team and check that the count equals the number of active ones. It should cover zero, partial and all three, and confirm that one team's pawns do not affect the other team's count.